In the planet view, pressing back while the merchant's shop is open does not close the shop as it should. Instead the back key is consumed by the planet info tab manager and the shop stays up. The shop should close on back.

Separately, the large space dialog sits too low. It overlaps the merchant and the cores, which players need to see while the merchant talks, so it should sit higher.

Right now the page manager's SubManagers array includes gameUI.Planet.TAB_PlanetInfo.Manager next to the world, greenhouse and galaxy tab managers. That means the planet info tab manager handles the back key before the planet page gets a chance to. I want the planet view to handle back itself, so that with the shop open it closes the shop through UIPlanet.SendBack. The simplest route is to take the planet tab manager out of the list rather than special-casing the shop inside it. I'll leave a comment saying the planet view owns back, so nobody puts the manager back in. UIPlanet.SendBack still needs a look to confirm it closes the shop when it is open and otherwise behaves as the tab manager did.

The DLG_LargeSpace template currently spans 0.5 to 0.8 vertically, which keeps it above the shop but covers the merchant and the cores. I'll raise the bottom edge to 0.66 and keep the top at 0.8, and update the comment. The space tests that go through the shop, and the tutorial step that presses back with TAB_PlanetUpgrades active, should pin down that back closes the shop. They should also show that the dialog still shows and can be talked through.